In the glass structure grid for window roofs, some dimension columns appear or disappear for the wrong roof types. The bd1 and bd2 columns, the hd and h2 columns, and the v1 and w columns each take their visibility from the other column's dimension. So for a given RoofType, the user can be shown a column that does not apply and lose one that does, and may then enter or read values in the wrong dimension. Each column should be visible exactly when that same dimension applies to the current roof type.

The grid sets the visibility of every dimension column from this.RoofType on each call, using Constant.WindowRoofIsSize with a WindowRoofSizeType value. Half the columns are paired with their matching size type: b with b, H with H, v2 with v2, and the louver columns with wLouver, dLouver and lLouver. Three pairs are crossed. colItem.bd1 asks about bd2 and colItem.bd2 asks about bd1. colItem.hd asks about h2 and colItem.h2 asks about hd. colItem.v1 asks about w and colItem.w asks about v1. For any roof type where only one member of a pair applies, the grid hides the right column and shows the wrong one.

The fix is to give each of those six columns the size type with its own name, matching the other columns. I am only changing which enum value each column checks. The column indexes, the hide-rather-than-remove approach described in the comment, and WindowRoofIsSize itself stay as they are. I could instead rename or reorder the colItem entries to fit the current calls. That would break the fixed column indexes the comment relies on and would probably confuse whatever code reads cells by colItem. Before settling on this, I want to check that WindowRoofIsSize's table in Constant really encodes bd1, hd, v1 and so on under their own names. If the table were also swapped, the two errors would have cancelled out, and fixing only the grid would create the bug instead. That still needs a look.

Roof types that use both members of a pair, or neither, behave the same before and after the fix. Only types that use exactly one member change. Any code that reads or validates cell values per column should be checked to confirm it already uses the straight mapping, because it was probably written against the names rather than the visible columns.

A test should set RoofType to values that use exactly one of bd1 or bd2, one of hd or h2, and one of v1 or w. For each, it should assert that every column's Visible equals WindowRoofIsSize for that column's own size type, covering all columns, not just the six that were crossed.